Equipping a gun, helmet or armour currently always needs the inventory slot the item came from. Items picked up off the floor or handed out by level setup have no slot, so those callers must pass an explicit null. Equipping should work without naming a slot.

Each of EquipHelmet, EquipArmor and EquipThisPlayer takes a required button_slot. That fits the menu's Equip button, which finds the slot from the highlighted item's parent and passes it in. Other callers, such as the tutorial gun and armour lying on the floor or any host code that equips gear directly, have no slot. They are forced to write null, which is noisy and easy to get wrong. I could add overloads without the slot, but that would copy three entry points. A default of null keeps a single body for each method, and existing calls that pass a slot still compile and behave the same.

Since the default only removes the need to write null, the bodies now run with a null slot whenever a caller leaves it out. I still need to check that every place these methods touch slot, for example clearing its item_obj, is guarded for null. I also need to confirm that the helmet path's Find chain toward Chest and Head only fails where that comment says it can. A test should equip each kind with no slot and check that the item ends up under Head, under Chest, or as the player's gun without throwing. A second test should check that equipping from the bag still behaves as before.